When a named profile is edited and the barcode button is pressed, but the profile file cannot be written, barcodes are still shown for data that was never saved. A failed save should instead keep the user on the input form with the edit intact, so nothing is lost or misrepresented.

Today buttonBarcode_Click calls buttonSave_Click for a named profile (ProfileFullName not null) and then moves on to build barcodes whether or not the save worked. If the file's directory has gone, the save reports "Saving failed", yet the flow carries on as if the data were on disk. I want to check afterwards whether the save actually went through. inputPanel.InputDataChanged still being set is probably the simplest signal, since a successful save clears it. If it is still set, I return early and leave the input view in place. That reuses the existing save path instead of making buttonSave_Click return a result or duplicating its error handling. The unnamed-profile branch stays as it is.

The test saves a profile, edits the SSID field, deletes the profile's directory, and answers the dialog. It then asserts that the title is "Saving failed". It also checks that the barcode printer has no BarcodeMaker and that the input panel still reports IsDirty, so leaving the form still asks about the edit.